The leaderboard menu needs to behave correctly when moving between boards. Switching from the easy board to the hard board should show only the hard board's entries, with nothing left over from the easy board. After a failed load has been dismissed, opening another board should no longer show the failure popup. Both cases need tests, since stale leaderboard state is easy to miss.

Going by what the menu tests check, the leaderboard screen fills a pool of LeaderboardRow objects, sets nickname colour and alternating backgrounds, and shows "Error retrieving leaderboard" in FailToConnectText when a load fails. What I can't yet be sure of is how the screen cleans up when the player backs out and opens a different board. If rows from the previous load stay active, the hard board would show easy-board players. If the FailToConnect panel or error state survives dismissal, a later successful load could bring the popup back. I'll check the leaderboard menu code for both paths and reset the row pool and error state on every load instead of patching things up on back-navigation.

The tests pin down both cases. In the first, I seed board_hard_1 with a single p3 entry, go back, open the hard board, and assert that the only active rows read "Bob". Filtering on activeSelf checks that rows from the bigger easy board are hidden, not just overwritten. In the second, after the hard-board failure I click FailToConnectOK, go back, open easy, and assert that FailToConnect is inactive. The Dictionary initializer needs System.Collections.Generic.